A 7 µs A-scan start typed in µs (70,000 tenths of a ns, already on the 10 ns grid) should not shift when a 22 µs range is typed next and the start is sent again. Start values already on the grid must stay exactly where the user put them.

The code flooring the A-scan window first computes pointResolutionInGateUnits. It multiplies AscanTimeResolution, nanosecondsToGateUnits and samplingRatio, so the step is probably not exactly 100 tenths of a ns in floating point. Rounding.FloorToResolution then floors startInTenthOfns to that step. When the start is already a multiple of the grid, a quotient that comes out just under a whole number probably floors one step too low. That would move a 70,000 start down by a point each time the start is sent again.

I'll floor the start with a FloorToResolutionALaLegacy helper that matches the older behaviour. Values already on the grid should stay put, and values off the grid should still floor down. I am leaving rangeInTenthOfns on Rounding.FloorToResolution for now. Whether the range shows the same problem still needs a look. The test types a 7 µs start, then a 22 µs range, and asserts that AScanWindow.StartInTime stays at 70000.